Several app tests pull the newly created app id out of launcher output with the same copied regex, then strip the hyphens so it matches how Settings.AppId stores it. The repetition is error-prone. Tests should share one place for recovering that id.

Right now each test that needs the app id made on a first start runs its own Regex.Match on "Create new appId: (\S+)", takes the first group, and removes hyphens, because Settings.AppId holds the id without them. That line appears three times across two test classes, and each file imports System.Text.RegularExpressions just for it. If the log message or the stored format changes, every copy has to be found and fixed. The Launcher class already gives the tests AppUrl and a fresh DataFolder, so it is the natural home for a static helper that takes the output and returns the normalized id.

I'll make it static so tests that already use static imports of Launcher can call it bare. The other test file will need that import, and both lose their regex import. Its behaviour matches the old inline code exactly: if there is no match, it returns an empty string. The existing assertions on screen text, clipboard contents and the JavaScript callback keep checking that it works.